In the image-tab click handler, the local variable holding the clicked `ImagesControl` is called `chartControl`. It looks like a leftover from chart handling and makes the synchronisation logic harder to follow. The variable should carry a name that matches what it holds, with no change in behaviour.

`ImageTabClick` casts the sender to `ImagesControl` and stores it in `chartControl`. It then reads `NumberSelected` from it and looks up the owning modality control in each processed-data form. For every `ImagesControl` that passes the synchronisation rules, it copies that selection across. Those rules are within groups and across groups, the second matching on `Number`. The name `chartControl` suggests a chart and is probably copied from a similar chart handler. Someone reading the sync conditions could think charts are involved.

I'm renaming the local to `imagesControl` everywhere it is used: the null check, the `NumberSelected` read, the `FindModalityControl` call, the `Number` comparison and the self-exclusion check `c != imagesControl`. The new name differs from the existing `imagesControls` enumerable only by the plural "s", so I need to check that each use refers to the right one. Nothing outside this method depends on the local, so nothing else changes. Behaviour is the same, so existing sync tests, if there are any, should still pass without edits.